Several names across the runner game are misspelled or say nothing about what they hold. The ad call is spelled "Intersitital", the medal lookup is called "Metal", and the speed cap is "MaximuxSpeed". In the player's movement code, "Separate_force" and "forcaVelocity" name a strafe direction and a working velocity. Elsewhere there are a generic "MyUpdate" and a "butt" loop variable. These names make the code harder to read and search. Rename them to correct, descriptive names. Gameplay, ad timing, medal results and menu behaviour must not change.

In Player the update path builds a vector called Separate_force. It starts at zero. The A/Left keys and the left smart button subtract transform.right, and D/Right and the right smart button add it. The vector is then scaled by Time.deltaTime * 7 in MovePosition. So it is really a sideways strafe direction, not a force, and I'll call it strafeDirection. The clamping block reads rigidBody.velocity into forcaVelocity, splits off y, clamps that to -12..12, and caps horizontal magnitude at MaximuxSpeed (20). "velocity" and "MaximumSpeed" say the same thing correctly. The losing branch calls AdManager.ShowIntersitital, which becomes ShowInterstitial.

These renames are purely local, apart from the ad method, so I keep every expression and constant as it is. The force of 200 * FullSpeed, the 0.95 decay of PlatformMoved and the truck handoff all stay. I considered adding deprecated forwarding aliases for the old public names instead of renaming outright. But these are static helpers inside one game project, not a library, so renaming every call site is cleaner. A local named just "velocity" doesn't shadow any field I rely on, because rigidBody.velocity is always reached through the component.

Other places change too. AdManager's ShowIntersitital declaration gets the new name. GameStat.GetMetalID becomes GetMedalID, and both call sites follow: HUDmenu's star colouring and the RuleTests medal assertions. In HUDmenu the loop variable butt becomes button, and in ButtonSound the private MyUpdate, which only swaps the sound icon sprite, becomes UpdateIcon. Unity scenes and prefabs don't reference these methods by name through events as far as I know. Still, I should check for any UnityEvent or SendMessage wiring that uses string method names, since the compiler won't catch those. Other files may also call the old names and need a project-wide search.

For tests, the existing medal assertions already pin the behaviour I care about under the new name. Times 10, 10.5, 11 and 11.01 on level 1 give 3, 2, 1 and 0, and level 41 gives 0. The suite compiling and passing unchanged otherwise is the real check that nothing but names moved. The player's movement has no tests here, so I'll rely on a careful read that only identifiers changed.